PlayerController has two small code-quality blemishes. The wall-climb offset field is typed as a two-component vector but is initialised from a three-component one. The idle rotating-speed calculation divides by a literal one. Both make the code misleading to read. Tidy them up without changing gameplay behaviour.

wallClimbPositionDiffer is declared as a Vector2, but its default comes from new Vector3(1f, 2f). Unity converts that implicitly by dropping z, which is zero here anyway, so the serialized default is already (1, 2). The mismatch just makes a reader wonder whether a third component was meant. Constructing a Vector2 directly says what the field holds and keeps the same value. Values already saved in scenes or prefabs come from serialization, not the initializer, so they are unaffected.

In the non-moving branch, rotatingSpeed is computed from the yaw difference between transform.eulerAngles.y and eulerAngle.y, divided by (1), then clamped to -0.9..0.9 and lerped with t = 1. Dividing by one is a no-op, probably a leftover tuning divisor, so I drop it and leave the clamp and lerp untouched. The result is numerically identical. I am deliberately not touching the lerp with t = 1 or any angle-wraparound concerns in this cleanup. A test only needs to confirm that the default offset and the rotatingSpeed values are unchanged.